Several scripts carry leftover noise that clutters the code and probably triggers compiler or IDE warnings: unnecessary casts on Instantiate results, an unused local variable, and redundant parentheses and casts in arithmetic. Clean these up so the code reads clearly, without changing any behaviour.

In WorldInit, the first two `Instantiate` calls wrap their result in an explicit `(GameObject)` cast. That cast is redundant when the argument is already typed as a GameObject, because the generic overload returns the same type. In the per-scene loop, the result goes into `instantiatedObject`, which is never used afterwards. The random-spawn branch reuses that same name for a prefab picked with `RandomItem()` and passed through `as GameObject`. That is misleading, since nothing has been instantiated at that point. I would drop the casts, call `Instantiate(prefabs[i])` without storing its result, and rename the picked prefab to `randomPrefab`. I would keep the null check so that a null pick still creates nothing.

This only holds if `dontDestroyOnLoadPrefabs`, `prefabs`, and `randomSpawn` are typed as GameObject and `RandomItem()` is generic over the element type. That needs a check, because if any are plain `Object`, the code stops compiling. The same cleanup applies in GamePrefabs and RagdollLoader, where `ragdoll` and `items` must also be GameObject-typed. In ScrollViewHelper, one float cast is enough for float division. Tests should confirm the same objects still spawn, the DontDestroyOnLoad instances persist, and the scroll steps are unchanged.